Two spots in the device service carry variable names that misdescribe their contents, which makes the code harder to review. In the query method, the variable named `sqlTableName` holds a whole SELECT statement, not a table name. In the "人员发生变化" (personnel change) block, `ss1` says nothing about what it holds, and `B016IDs` suggests B016 keys when it actually holds the person ids passed in. Please give these names that match what the values are, and fix the comment that calls the list B016IDs. Behaviour must stay exactly the same.

In the query method, a SELECT is built from `fieldKeyAlias` and `where`, the "dbo." prefix is replaced with `UnionNameDB`, and the result goes to `SQLHelper.sqlQueryString`. That result is a complete statement, yet the variable is `sqlTableName`, so anyone reading the call thinks a bare table name is being passed. I'll rename it `sqlStr`. It is local and used only on the three lines where it is built, rewritten and passed to `sqlQueryString`, so the rename cannot leak out.

In the personnel-change block, `sql1` selects distinct `B002ID` from B006 for the given `C002ID` values. The result list, now `ss1`, holds device ids. I'll call it `deviceIds`. The second list copies the parsed `ids`, the C002 person ids, and is handed to `DeviceTriggerService.right_command` with each device id. Calling it `B016IDs` suggests the wrong key type, so it becomes `personIds`. The nearby comment says the ids go to `right_command` "as the B016IDs list", so I'll reword that to "person id list" to match. I'll leave `sql1` as is. Its query text is right next to it, and widening the rename isn't needed for clarity.

Nothing about the logic changes. The query text, the "dbo." replacement, the parameters, the loop that issues one "A" command per distinct `B002ID`, and the arguments `0`, `"A"` and `Operator` all stay the same. All the renamed names are locals, so no other code should need to change. That's worth a quick compile to confirm. A test doesn't need new assertions. Any existing coverage should show the same SQL reaching `sqlQueryString`, and `right_command` called once per device id with the full parsed id list.